The GUI scaling code in Scene06's OnGUI uses cryptic local names (v, w). Other scene scripts use their own unclear names for the same screen-width scale factor and matrix. Give them clear, consistent names so the shared scaling logic is easy to read and compare across scenes.

Scene06's OnGUI divides Screen.width by 1280 to get a uniform factor and builds a Matrix4x4.Scale from it on all three axes. It then assigns that matrix to GUI.matrix so the 1280x800 virtual layout fills the screen width. The behaviour is fine. The problem is the names: v and w say nothing. Sibling scripts do the same thing under names like kin/kwa, yohaku, f_ManualSizedConstant and SolutionW, so a reader cannot tell at a glance that these blocks are identical.

I'll rename the factor to ratio and the matrix to scaling. Where a file already has a descriptive matrix name, such as svMat or scalingMatrix, I'll only rename the factor. I'll also update the comment that mentions "v = 2" so it says "ratio = 2". I'm choosing a plain rename over pulling the code into a shared helper, because that would touch more structure than the clarity problem needs. The arithmetic must stay exactly the same: float division by 1280, with the same factor on x, y and z. Nothing testable changes beyond the drawn output staying identical.